The object tracking panels, the velocity chart among them, only work if the tracking results are already filled in when the panels are built. In the host, tracking.csv is loaded by clearing the tracker's results and adding new ones, so a panel opened on empty results has nothing to follow, and one opened earlier keeps pointing at objects that are gone. The tracker's results should exist from the start and stay the same objects. The velocity chart should be empty until data arrives, show the velocity when it does, and go empty again when the file has no velocity column.

Right now QuanificationLogic's TrackingResults starts out empty. The host loads tracking.csv through the generic DataFolder Load, which rebuilds the collection with one result per column. The current velocity chart test hides the problem. It clears TrackingResults, adds three position lines and a velocity line, and only then creates ModuleQuantifyObjectTrackChart, so the chart finds "result 3" already in place. In the real host a tracking panel can be opened before any tracking has run. It then binds to nothing, or to result objects that a later load throws away. That is why the chart never shows the velocity once it arrives.

The fix is to make the tracker's result slots permanent. The logic's constructor creates five placeholder results: 0 is the tracked object, 3 the velocity graph, and 4 the object path's picture. A dedicated tracking loader in DataFolder then writes each column's graph into the Object of results 0 to 3, in column order, and never adds or removes results. I could have patched the generic Load to reuse existing results by selector. But the tracking layout is positional and known in advance, so a small dedicated method is clearer. Result 4 belongs to the object path view and is left alone. The host then calls the new loader in place of the generic Load for tracking.csv.

There are two edge cases. If tracking.csv is missing, Read probably returns null, so every graph slot must be set to null. If the file has fewer columns than four, the slots past the last column also get null, so a velocity shown earlier disappears instead of staying on screen as stale data. Other tests that built tracking results by hand must change too. The object path test should take result 4 from GetAllResultObjects and set its Object rather than Clear and Add. I also need a WithFolder helper, pulled out of WithExportFolder, so this test can write a tracking.csv in a temp folder.

The test should build the panels on empty results, with both ModuleQuantifyObjectTrackView and the chart shown. It checks that the title is "Object Velocity" and that there is no LineGraph. Then it writes a five-column CSV, loads it and pumps. It expects one LineGraph, YAxisMax 4 and an x max of 3. Last, it rewrites the file with only a time and an X column, reloads, and expects the chart to be empty again. All of this runs against the same result objects.